The stream wrapper used throughout the codebase is moving from property-style access for its position, length and byte order to explicit accessor calls: Position(), Position(value), Length(), Length(value), ByteOrder() and ByteOrder(value). The format entry points in this file still use the old property syntax when they record the reader or writer position and when they truncate a stream in overwrite mode, so they no longer build against the wrapper. Update them to the new access style with identical behaviour, so that loading, counting pages and saving work as before.

This file holds the load and save entry points: page counting, single-page and whole-document loads, the detailed variants, and the document and page saves. Each one records the stream's starting position in readerPosition or writerPosition, using the Int64 property getter, before it creates a fresh load state with CreateLoadState. The save paths also check for ImGearSavingModes.OVERWRITE. In that mode they truncate by assigning zero to the Length property, and only then record the writer position. The wrapper now exposes these values through method calls, so every property read or write here fails to compile.

The fix is a direct translation. Position becomes Position(), and the truncating assignment becomes Length(0). I am not adding a local helper or an extension shim that brings back property syntax, because other callers of the wrapper are being converted to the same calls. One access style across the project is easier to maintain than a second layer over the first. Order matters in the save paths. Truncation has to happen before the position is read, so writerPosition stays the post-truncation offset, as the existing comment says. The old content is still gone and is not restored. The try/catch structure around each call stays as it is. Whatever the catch blocks do with the saved position probably uses the same accessors, and I still need to check that those blocks are converted too.

I also need to find the other places in the project that read or write these members on the wrapper, including ByteOrder, and convert them the same way. A test should pin three things. First, a load that starts at a non-zero offset records that offset. Second, an overwrite save empties the stream before writing, and the writer position it records is the post-truncation one. Third, a save in a mode other than overwrite leaves the existing length alone.